When a skill sequence applies a buff, the buff never takes. Setting a skill buff's BuffID and DurationInSeconds does nothing, and the calls that apply the buff to one object or to a list of affected objects are empty. A stun skill that targets the characters inside a circle therefore leaves them free to move. The skill's buff should land on every character its selector picks, last the configured duration (or the buff's own duration when none is set), and be credited to the skill's owner. After that it should expire so the characters can move again.

Today the buff-applying component has setters for BuffID and DurationInSeconds whose bodies are empty, so the buffID field is never written. ApplyBuffEffectOnObject and ApplyBuffEffectOnAffectedObjects are scriptable entry points that sequences call, and both do nothing. Any skill sequence that reaches them silently has no effect. That is the whole cause. There is no logic to fix, only logic that is missing.

I'll store the ID and a nullable Time duration from the setters. Applying to one object asks its BuffComponent to BroadcastAddBuffToInstance with the ID, the duration and the Applier. Null-conditionals cover a null object or one without a BuffComponent. Leaving the duration null lets the buff fall back to its own default. Applying to a list just loops over the single-object call rather than copying the logic. For who gets credit, the skill component overrides Applier to return GameObject.Root(), so the knight that owns the skill is the affecter and not the child skill object. I'd rather do that than pass the owner through the sequence, because every buff a skill applies should be attributed the same way.

The test spawns two knights, one 2 units and one 6 units from the caster, with a radius-3 circle selector, both set to Champion, and a 0.3 s Stun. After triggering the skill and running a frame, it checks that the near knight is Stunned, cannot move, and holds exactly one buff whose Affecter is the caster root. The far knight must stay Normal. Then it waits until the near knight returns to Normal and checks that CanMove is true again, which pins both the duration path and the expiry. The stun sequence file it references, SkillStun.seq, is written beside the test.